Test code that needs to run SQL against the BI warehouse database has no simple way to do it. It has to open its own DataContext on BIConn.DBConnectString by hand, as both the database reset routine and a cache test now do. Main-database commands, by contrast, go through a short static helper on Db. I'd like warehouse commands to be just as easy to call from tests, with the same parameter handling. That keeps setup code short and consistent, and new tests won't copy the boilerplate again.

The Db test helper already offers Main, which opens a DataContext on Connection.DBConnectString and returns the result of ExecuteCommand with the given SQL and parameters. It also offers Rows<T>, which takes an explicit connection string. Nothing similar exists for the warehouse. The reset routine truncates DimWorkArea, DimEmployee, FactRegTime and Gennemsnit with an inline using block on BIConn.DBConnectString. The test that seeds Gennemsnit opens a fully qualified System.Data.Linq.DataContext on the same connection string to run its insert.

I'll add a static Warehouse(string sql, params object[] values) that mirrors Main exactly, only pointing at BIConn.DBConnectString. I'll name it as a counterpart to Main rather than a generic "execute on connection string" method. Callers then never repeat which connection string they mean, and they read the same way as the existing Main calls. Passing the params array straight through keeps the {0} placeholder handling identical, so the Gennemsnit insert with DateTime.Today still binds as a parameter. Returning the affected-row count keeps it consistent with Main, even though neither current caller uses it.

After that, I'll replace both inline blocks with calls to the new helper. I'm also dropping a redundant using Misadex.eReg directive from an example file, since it sits inside the Misadex.eReg.Example namespace and already resolves that namespace. Behaviour shouldn't change, so the existing tests are the check: the reset still clears the warehouse tables, and the cache test still sees its seeded Gennemsnit row.